The web build of ReportMax has several rendering and copying faults that its tests do not catch. Cloning a page leaves both pages sharing one background bitmap, so giving the original a new Image changes or breaks what the copy draws. Margins and image positions come back rounded to whole units, so 0.3 inch or 1.25 cm cannot be read back. A hidden control can reappear in its clone, and a hidden shape still prints. Each page and control should keep its own state, values should read back as set, and hidden controls should stay hidden.

ReportMaxPage.Clone sets the copy's m_Image to the same Bitmap object as the original. Because the Image setter disposes the page's current bitmap, a new Image on the original leaves the copy holding a disposed or replaced bitmap. I want the copy to get its own duplicate through Bitmap.Clone, with null still passed through as null. Sharing the reference and skipping the dispose would leak memory, so a real duplicate is the cleaner choice. The rounding of margins comes from PhysicalToLogicalPoint, which converts through integer Point values, so any fraction of an inch or millimetre is lost. Switching the buffer to PointF keeps the fraction.

For hidden controls, my guess is that Clone does not carry m_bVisible across, or that FormatControl ignores it. The check to pin down is that a clone of a hidden chart reports a height of 0 from FormatControl. The shape's Print should return early when Visible is false. Some of the other test files cover the desktop build, including Paint and image controls. This file is about the web viewer, so it needs its own checks against the same behaviour.

In WebViewerTests I'll add two facts. The first clones a page whose Image is solid red, then gives the original a fresh bitmap and draws the copy's Image. The pixel must still be red, which proves the copy's bitmap was neither disposed nor swapped. It then reads back LeftMargin after setting 0.3 in inches, and ImageLeft after setting 1.25 in centimetres, each within a tolerance of ±0.01. The second fact checks that a hidden chart's clone formats to height 0. It also checks that a black hidden shape printed onto a white bitmap leaves its centre white. Pixel checks at the centre avoid any dependence on antialiasing at the edges.